The billing release code still lives under the old product namespace, IxreNia. Its results are also returned through the old-named result type, IxreNiaResultResponse. The product is now called ContractOne, and the rest of the code base is moving to ContractOne namespaces and the ContractOne-named result response. Until the release dispatcher follows, it mixes two brands and will stop compiling once the referenced namespaces and types carry the new name. The dispatcher should live in the ContractOne namespace and return the ContractOne result response. Its behavior must stay exactly as it is.

The class in this file dispatches release documents to the strategy that can handle them. AllowBilling takes a progress callback, the documents to allow and a sourceGroup flag. A private static ExecuteStrategies runs each strategy from the documentsByStrategy dictionary in turn and merges their results into one response. Every reference this does to the rest of the domain goes through the IxreNia prefix. That covers the using directives for Common.Sbo, Billings, Contracts and the release subfolders, the E alias over IxreNia.Common.Interfaces.Generic<string>, the namespace declaration, and the result type IxreNiaResultResponse.

The need is a product rename rather than a bug. The other parts of the release feature are moving to ContractOne in the same effort. That includes the simple-release service interface, the group strategy and the release coordinator. IReleaseInstallmentSimpleService and ReleaseInstallmentGroupStrategy now return ContractOneResultResponse from AllowBilling. If this file keeps returning IxreNiaResultResponse, the dispatcher's signature no longer matches what the strategies give back. Its using directives would also point at namespaces that no longer exist, so the build breaks.

I'm doing a mechanical rename and leaving the logic alone. Every IxreNia namespace prefix becomes ContractOne, and the namespace declaration becomes ContractOne.Domain.CustomerBilling.ContractBilling.ReleaseInstallments. The E alias moves to ContractOne.Common.Interfaces.Generic<string>. Both AllowBilling and ExecuteStrategies return Task<ContractOneResultResponse>, and the local response in ExecuteStrategies is created as a ContractOneResultResponse. I could add type aliases or keep a shim under the old namespace to soften the change. But the neighbouring files rename outright with no shim, so a half-renamed dispatcher would just be an inconsistency. The file already uses the E alias for one generic type, and that alias keeps its short name; only its target changes.

The edge cases are about keeping things the same. The shared BillingCalculationProcess, the ordering of injected strategies and the per-strategy grouping must all be unchanged. So must the sequential execution with merged responses. None of that logic is part of the rename. The Strategies and ReleaseSimple sub-namespaces must land on exactly the paths the other files now declare, for example ContractOne.Domain.CustomerBilling.ContractBilling.ReleaseInstallments.Strategies. Otherwise a using directive compiles against nothing. Any reflection, serialization or DI registration keyed on full type names that contain "IxreNia" would silently break. That still needs a look across the project, along with config files or string literals that carry the old namespace.

Other files must move together with this one. The result response type itself has to be renamed wherever it is defined. The remaining strategies and services, the DI wiring, and any callers of this dispatcher's AllowBilling all need the new namespace and return type. Project and assembly names probably change as well, but that is outside this file.

For tests, the existing dispatcher tests should pass unchanged apart from their namespace imports. They should check that a grouped document, or a None-type document with sourceGroup set, reaches the group strategy. They should check that every strategy receives the same calculation process. They should also check that the merged response contains the results of every strategy. A build of the whole solution is the main check that no stray IxreNia reference remains.